Entity models that travel over WCF come back with the wrong "modified" flags. A model such as the transfer bill, with fields like UNIT_NAME, TRANSFER_AMOUNT and OPERATE_DATE, arrives on the other side with Modify_ flags that no longer match what the sender set. Updates built from those flags can then write columns that were never changed. After a round trip, every Modify_ flag should hold exactly the value the sender had, on this model and on the other Finance.Running models.

Each Modify_X property on this model, for example Modify_TRANSFERBILL_AH_ID, Modify_UNIT_NAME or Modify_TRANSFER_AMOUNT, carries a plain [DataMember] with no Order. Under the data contract serializer, members without an Order are written and read in alphabetical order. So a flag like Modify_BANK_NAME is handled after BANK_NAME, but Modify_UNIT_NAME and Modify_TRANSFER_AMOUNT come before UNIT_NAME and TRANSFER_AMOUNT. The data property setters probably set their _Modify_ field to true. If so, any flag read before its field gets overwritten when that field is set afterwards. Whether a flag survives then depends on how its column name sorts against "Modify_", which explains the inconsistent results.

My fix is to give every Modify_ property Order = 1. The data properties keep no Order, so they are read first and the flags are read last, restoring the values that were sent. I could instead rename the members or stop the setters from touching the flags during deserialization. Both break the current contract or the change tracking that callers rely on. A shared Order value is the smallest change, and alphabetical order still applies among the flags themselves. The same edit has to go into every generated model in this namespace, including the going-out, project settlement detail, jointly-sign and apply-approve models, and I still need to check the remaining ones. The element order on the wire changes, so both client and service need the updated assemblies.

A test should serialize an instance with some fields set and some flags cleared by hand, then deserialize it. Fields that sort after "Modify_", such as UNIT_NAME and TRANSFER_AMOUNT, are the important cases. Every flag should survive unchanged.